When the recent-devices history on this PC decrypts correctly but holds something that is not a device list, the panel does not show the usual "No se pudo leer el historial de equipos de este PC." message. Any unreadable history should get that message instead of failing.

The history loader decrypts the file with ProtectedData.Unprotect and deserializes it with JavaScriptSerializer. It catches only ArgumentException, which it rethrows as InvalidDataException. InvalidDataException is not an IOException, and the callers probably catch IOException to show the "could not read" label. So even the case the loader does handle can escape them. The serializer can also throw InvalidCastException or FormatException when the text parses but has the wrong shape, and those escape completely.

I could teach every caller about InvalidDataException. I would rather keep one contract: an unreadable history surfaces as an IOException. So I will widen the filter to ArgumentException, InvalidCastException and FormatException, throw IOException, keep the original as the inner exception, and add a comment explaining why. The regression test should write a protected payload of plain non-list text, call RefreshDevices, and check the label text. It should also refresh once after deleting the earlier bad file, so each case starts clean.